RangeObservableCollection cannot be followed by listeners that apply changes by index, such as list views or mirrored lists. After RemoveIf or RemoveAll, the Remove notification carries no starting index. A listener then fails or goes out of sync. Every notification from these bulk operations should be something an index-tracking listener can apply correctly, so that its copy ends up matching the collection.

Today RemoveIf removes each matching item one at a time while _suppressNotification is set. It then raises a single Remove event built from the items alone, so OldStartingIndex is -1. RemoveAll builds its Remove args from Items?.ToArray() before calling Clear, again with no index. A listener that calls RemoveRange(e.OldStartingIndex, e.OldItems.Count) cannot use -1. For RemoveIf there is no honest single index anyway, because the removed items may be scattered. One alternative is to raise one Remove per contiguous run, but that brings back the chatter the suppression exists to avoid. So RemoveIf will raise a Reset instead. RemoveAll always removes everything from the front, so its Remove can state index 0 and keep its more specific action.

The test should attach a mirror listener. It rebuilds from the collection on Reset, removes by index when OldItems is present, and otherwise appends NewItems. The test then checks that the mirror equals the collection after RemoveIf, and that it is empty after RemoveAll. The expected action sequence changes from Add, Remove, Reset, Remove to Add, Reset, Reset, Remove. The existing check that AddRange(null) throws ArgumentNullException stays.